The store test that claims a daily task and then expects the "Night scope" unlock notice no longer matches the game's flow. Claiming the reward now raises the player's rank and shows a level-up notice first. The test should follow that sequence again, so it keeps checking that rank-gated goods unlock at the new rank.

Right now the test taps `DailyTask`, waits for the `Obtain` button in `BarrackWindow`, taps it, and then goes straight to waiting for `UnlockItem/Name: Night scope` on screen. After that it asserts that both `UserManager.userInfo.pro.rank` and `buddy.rank` equal `rank + 1`. The rank increase makes a `LevelUp` notice come up before the unlock notice. The unlock probably only appears after that notice is dismissed, so the existing `RunUntil` on the unlock line likely never succeeds.

I'll keep the current style of driving the UI through `host.Execute` taps and `StartTests.RunUntil` on `host.ScreenLines()`. After claiming the task, the test will wait for the line `LevelUp/Rank: ` followed by `rank + 1`, then tap `LevelUp/Confirm`, and only then wait for the Night scope unlock. This also checks that the notice shows the new rank and not the old one. The rank assertions at the end stay as they are. It's still worth a look whether other tests that level the player up hit the same notice.